When the converter runs over a folder with the delete option, it deletes every matched .gma archive, including ones it failed to extract. A bad or truncated addon is simply lost. A truncated archive can even appear to extract, leaving short files behind with no error. With the move option, one name clash in the destination stops the whole move step, and later archives are left unmoved. Deletion should spare archives that failed. Truncated archives should be reported as errors. A failed move should be logged while the rest carry on. Rejected archives must not stay locked.

Today `ConvertDirectory` gathers the matched files, calls the extractor on each, and logs "Error extracting …" when one throws. It then stores every matched file in `PreviouslyDoneFiles`, whether or not it succeeded. The post-run step deletes or moves that whole list. So with `-delete_gma` a rejected archive is removed together with the good ones. In `Load`, the `FileStream` is opened without ever being closed. When `Load` throws, the handle probably stays open until the object is finalized, so the archive may still be locked when we try to delete or move it. I'll put it in a `using` declaration so the stream closes on every exit path.

For the deletion I'll keep a `FailedFiles` list and add each file to it in the catch. I'll delete only `PreviouslyDoneFiles.Except(FailedFiles)`. I could instead leave failed files out of `PreviouslyDoneFiles` altogether, but the move step should still move every archive, bad ones included. The destination is a holding folder, not a loss, so I'll keep both lists and filter only where data would be destroyed. The comment on `PreviouslyDoneFiles` needs updating to say that.

Truncation comes from `Reader.ReadBytes((int)CurrentFile.Size)`, which returns a shorter array when the stream ends early. I'll compare `FileData.Length` with `CurrentFile.Size` and throw "Addon file is cut short" before anything is written for that entry. That puts the archive in `FailedFiles`. For moves, `File.Move` throws when the destination name exists. I'll wrap each move in its own try/catch that logs "Error moving …". The file stays where it is and the loop continues. The existing file in the destination is not overwritten.

Tests should check several things. A one-byte-short archive raises "Addon file is cut short". Every rejected archive, whether not an addon, empty, escaping the folder, or cut short, can be opened with `FileShare.None` afterwards. With delete, only `bad.gma` is left in the folder. With move, a pre-existing `two.gma` in the destination keeps its contents and the source `two.gma` stays behind. The log contains "Error moving", and the run still reaches "Closing press escape to cancel".